When the character is in the air but not jumping, any touch held on the right half of the screen arms a double jump, even a press that started earlier. Only a fresh press on the right half should arm it, the same as a double jump started mid-jump already requires.

In the touch loop of CamoController, a right-half touch sets canAlwaysDoubleJump when either of two conditions holds. The first, for a normal jump, already requires touchPos.phase == TouchPhase.Began. The second covers being airborne without jumping or double jumping and with verticalSpeed not below -12, and it has no phase check. So a finger held down from before keeps arming the double jump on every frame. The right fix is to add the same Began requirement to that branch. I am not dropping or reworking the branch, because the airborne case is still wanted, as long as it comes from a new press.

The same condition appears in PlatformerController, DashController_Lightning and StoneController. Some of those check verticalSpeed < -12 rather than its negation, so each needs the same phase guard, and probably any other controller with this pattern does too. A test should hold a touch down across the moment the character leaves the ground and confirm no double jump is armed. It should also confirm that a new tap in that state does arm one, and that left-half touches still count for nothing.